When no alert box is present, such as in headless runs or tests, defence powers are cast even when mana is short. A power that costs more than the current mana should never fire, whether or not there is a UI to show the warning.

Right now the insufficient-mana branch only runs when `GC.GetPowerCost(d.eID) > GC.fMana` and `AlertBox` is non-null. If `AlertBox` is null, the whole check is skipped. Execution then falls through to the power's effect, and mana is deducted after the switch even though there wasn't enough, probably leaving it below zero. The null check only matters for displaying the alert, but it ended up gating the cost rule itself. So the cost test should stand alone and always return early. The `AlertBox` null check belongs with `GC.option.bShowPowerDesc` around the `InitAlert` call.

The early return still leaves mana, sound and button highlight untouched, as the existing comment says. The failed-cast alert keeps its `false` last argument. A test should pin down the null-`AlertBox` case: with mana below the cost, casting leaves mana unchanged and produces no effect. It should also confirm that no null dereference occurs when descriptions are enabled.